The two external-program launch paths in the SCComm client each wait a hard-coded 120000 ms before giving up. The timeout should be defined in one shared place so it stays consistent across call sites and can be tuned without hunting through the code.

Both methods currently call Utility.ExecuteProgramWithExitCode with the literal 120000 as the wait limit, then branch on whether the process finished and read exitCode. Two copies of the same magic number invite drift: if one is raised for a slow installer and the other is forgotten, behaviour diverges silently. Since ClientConsts already probably holds client-wide settings, I'll put the execution timeout there and reference it from both calls rather than introducing a per-method parameter or a config-file lookup, which would add plumbing nobody has asked for yet.

The new constant must keep the value 120000 so the behaviour stays identical. The unit should match what ExecuteProgramWithExitCode expects, probably milliseconds. I also need to search the rest of the project for other uses of 120000 with this helper and switch them too. A test should pin the constant's value and check that a process running past it yields finished == false.